The O365 management library does not compile right now. Several calls that run PowerShell and report failures through an error message are written in a way that does not match how those helpers hand back the message. The file also imports JWT and IdentityModel token namespaces that it does not use. Separately, the entry point that updates a room's calendar-processing settings sends the prepared command down the resource-mailbox path instead of the calendar-processing path, so the change would be handled the wrong way. I need the code to build again and calendar-processing updates to go to the right handler.

This file wraps Exchange Online PowerShell calls. Each operation builds a PowerShell object on the shared runspace pool and hands it to executeCommand or powershellInvoke. It then checks that errorMsg is empty and the result is non-null before it walks the returned PSObjects or returns "{}". The comment at the first call site says executeCommand reports failure through errorMsg, so a non-empty message means failure even when a result comes back. Every call site passes the message with the out modifier.

The build breaks because the modifier at the call sites probably does not match how the two helpers declare that parameter. I expect they take the string by ref, and a by-ref argument cannot be passed with out. The fix that keeps the helpers' contract as it is would be to switch every caller to ref. Changing the helpers to out instead would force them to assign the message on every path, and I would have to re-check each of their bodies. That is a larger and riskier edit than fixing the callers, and the callers already treat errorMsg as a value that is compared against an empty string afterwards. The unused using directives for System.IdentityModel.Tokens.Jwt and Microsoft.IdentityModel.Tokens are likely a second source of build failure, since they need package references that may not be present. Nothing in this file uses them, so dropping them is the simplest route.

The edge case with ref is definite assignment. A ref argument must be assigned before the call, and out does not require that. The local cmdErrorMsg in the loop is already initialised to "", so that site is fine. For the other sites errorMsg comes from the enclosing scope. I still need to check that each one is assigned before the call. If any enclosing method exposes errorMsg as its own out parameter, it needs an initial assignment first, or the compile error will just move.

The second problem is a real logic bug. The method that adds temporary parameters and then hands the object on ends by calling modifyO365ResourceMailbox, although its job is calendar processing. The calendar-processing handler, modifyO365CalenderProcessing with that spelling, is the right target, so I will change the call and keep the same true flag. I should confirm that the boolean means the same thing in both handlers.

Other parts of the project need fixes in the same pass to get a clean build and correct runtime behaviour. The constructor that receives tenantId also has to store it on the instance. The runspace-pool lookup in the cache has to use the "runspacePool" key string directly. A setter for the check-is-completed delegate is needed next to the existing update-delegate setter. The JSON test harness has to turn arrays of objects into lists of Hashtables. None of these change this file's logic, but this file depends on the runspace cache and pool being found correctly.

A test should first confirm that the project compiles. It should then check that a calendar-processing update reaches the calendar-processing handler and not the resource-mailbox one, with the temporary parameters attached. For the executeCommand callers, the test should make sure a failure message set by the helper is still seen by the caller as failure after the switch to ref, and that a clean run with an empty message and a non-null result still takes the success branch.